A host's header and its processors page show nothing until the host's summary changes again. The same holds for hyper-threading state and networks. The values are already known when a view starts listening, but a listener only hears about later changes. Any view that subscribes after the data has arrived stays blank or stale. This happens, for example, with a configuration page that is created only when its link is clicked. A listener on a host's summary, networks or hyper-thread setting should receive the current value as soon as it subscribes, and then every change after that.

Right now HostSystemNode exposes SummaryChangeListeners, NetworksChangeListeners and HyperThreadChangeListeners as plain field-like events. OnValuesChanged invokes each of them only when Changed(paths, ...) reports that "summary", "network" or "config.hyperThread" is among the changed paths. A subscriber that attaches after the last change therefore has no value to show. It has to fetch one separately or wait for the next update. The header and processors page probably just wait, and that is why they come up empty.

I want subscription itself to deliver the current value. The least intrusive way is to turn each event into one with custom add/remove accessors backed by a private delegate field. The add accessor combines the delegate and then calls value(this, current) immediately. The remove accessor only detaches. OnValuesChanged then has to invoke the private fields rather than the event names, because an event with custom accessors cannot be invoked directly. The other option is to make every view read the property by hand after subscribing, but that spreads the same step across many callers and is easy to forget. Putting it at the subscription point covers every caller at once. The hyper-thread value is currently read inline with Value<...>("config.hyperThread"). I'll pull that into a private HyperThread property so the add accessor and the change handler share one read.

Edge cases: the immediate call runs on the subscriber's thread during the += and can pass a null or not-yet-populated value. Listeners probably need to tolerate null, and that needs a check in each handler. A handler that subscribes twice is called twice, which matches delegate semantics. Any code that subscribes and then also reads the value itself will now see the value twice. That is harmless but worth tidying.

Elsewhere, views added after their container already has its context need to receive the VimContext too. Otherwise the late-created configuration page never subscribes at all. That is handled in the control-added path, under the existing child-overwrite flag. Tests should pin down four things: a listener added after a value exists is called once at subscription with that value; a later change to the relevant path calls it again; an unrelated path change does not; and after removal it is no longer called.